Files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace import types with using directives that start with "BrinoLin.". Inside that namespace, those names can resolve against ZenbeFen.Components.BrinoLin instead of the top-level BrinoLin libraries. That makes the imports fragile or ambiguous. Each file should bind plainly to the root BrinoLin namespaces and import only what it actually uses. The build and behaviour must not change.

This file is declared in ZenbeFen.Components.BrinoLin.DeviceModel, and its usings are written as plain BrinoLin.Infrastructure…, BrinoLin.Extension…. C# looks up a namespace-relative name from the innermost enclosing namespace outward. So "BrinoLin" here is probably found as ZenbeFen.Components.BrinoLin before the global BrinoLin is ever considered. That either breaks the imports or binds them to the wrong place, depending on what lives under the local BrinoLin segment. I'll prefix every BrinoLin import with global::, which pins it to the root namespace. I won't rename the component namespace or wrap things in aliases, because global:: fixes the lookup without touching any type names or callers. The sibling DeviceModel files get the same treatment, including the Info alias.

While touching the block I'll also drop the imports this file doesn't use. I'll keep Localization, ListItem, EDDDataTypes.EDDDataTypes, DeviceApplicationModules.BaseModules, DataObjects.DataObjects and EDDDataObjects.DataObjects. I'll drop ExceptionHandling, Units, Globalization, Units.DataTypes, EDDDataTypes.DataTypes, Styles, TypeConversion, EDDDataObjects.Utilities, LocalInteractibleConfigurations and Services.Adapters. The System, System.Drawing and System.Runtime.CompilerServices usings stay as they are. I still need to confirm that none of the dropped namespaces supplies an extension method or type that the file body relies on. The check that matters is a clean build of the whole project with no new ambiguity errors or warnings, and no change in behaviour, since only name binding moves.